The registry-read request sent through the CDX connection has only a task name. It carries no registry path and no key, so the service cannot tell which device instance value to read. The request should name the device instance path and the requested key, so the lookup returns the right value.

Right now this method builds a CDXDataContract, sets only CoreData.TaskName from StringTable.GetText229(), serializes it, and hands it to ConnectorHelper.CDXConnection inside Task.Run. The `path` and `keyName` the caller passes in never reach the request, so the service has no way to know which registry location or value is wanted. The fix is to fill DeviceInfo.RegistryAccessData the same way GetDeviceInstanceIDPathRegistryValueWFusion does. PathName becomes StringTable.GetText228() plus `path`, and `keyName` goes into RegistryData with an empty string as a placeholder value. I am copying the existing convention instead of inventing a new path format, so both calls match. I still need to check that RegistryData is initialized and is a dictionary-like indexer, and I am assuming `path` comes without a leading separator.

No other file needs to change. A test should serialize the contract and confirm three things: PathName equals the prefix concatenated with `path`, RegistryData has exactly one entry keyed by `keyName`, and TaskName is unchanged.